The quiet-run tests for TimeToTrackUPS and VTrack each carry the same long block of checks on the console output and out.xml. When these expectations change, both tests must be edited in step. The shared expectations should be stated once so the two tests cannot drift apart.

Both TracksAListQuietly and the matching VTrack test build the same folder with Delivered, InTransit, DeliveredUnsigned and Unknown, run the program, and then repeat the same checks. Those checks cover three "processed successfully" lines, no "Access Request XML is:" output, counts of 4 processed and 3 returned, three TrackResponse elements in out.xml, and the four-space indentation of Response and eight-space indentation of ResponseStatusCode. The programs really differ on only a few points. One is the failure message for record 4: TimeToTrackUPS prints an empty message and VTrack prints "No tracking information available". The other is the CSV rows, since VTrack still writes a row for the unsigned delivery.

I'll add a shared helper to Jobs next to AssertVerbose, taking the folder and the printed text. It holds only the common checks. The record-4 line, the CSV comparison and the VTrack URL line stay in each test, because those are the real differences. Folding them into the helper with parameters would hide what sets the two programs apart. Both tests keep asserting the same things they assert now.